In the folder permissions dialog, saving after a "Shared" folder appears among siblings writes each later row's permissions and sharing onto the wrong folder. When that folder is hidden from the grid, the rows and the stored entries fall out of step. Failures are also silent. A structure that cannot be loaded leaves a half-filled grid that can still be saved. A save that fails partway still closes the dialog and keeps half-written XML. Each row should land on its own folder. Load and save failures should be reported, and a failed save should neither keep anything nor close the dialog.

Right now SetFolderStructure wraps the load in a catch that does nothing. A malformed entry stops the tree build silently. One example is an entry that has SharedUsers but no SharedUsersIDs, where reading the IDs throws. The user then sees a partial grid with Save still enabled. On save, SaveFolderPermissions calls GetFolderPermissions, which has its own try/catch that swallows everything. After a failure partway through, the code still sets FolderStructure from xmlDoc and the dialog closes. Whatever attributes were touched before the exception are kept.

The wrong-folder problem comes from how GetFolderPermissions matches rows to XML. It selects every DirectoryEntry child and indexes DirEntries by the same position. But loopNodes2 leaves "shared" folders out of the grid. Any shared entry ahead of a sibling shifts every later index by one, and the permissions and SharedUsers of row i get written onto the wrong element. Once the grid runs out of rows, DirEntries[i] throws and the swallowed exception hides it.

One fix would be to keep a map from grid row to XmlNode while loading. That touches the loader and the grid cells, though. The smaller fix is to make the save-side selection skip exactly what the load side skips. Then positional matching holds again. I'll filter the DirectoryEntry children with an XPath predicate that drops entries whose label is "shared" in any case, and entries whose filepath contains \shared\. Case is folded with translate on the letters of "shared", which is enough for an equality test and a contains test against that word. I still need to confirm the predicate matches loopNodes2's rule exactly. If the two drift, the misalignment comes back.

For errors, I'll remove the blanket try/catch inside GetFolderPermissions so failures surface. Then I'll catch once in SaveFolderPermissions, where I can show the message, set DialogResult to None so the dialog stays open, and return before FolderStructure is assigned. On load, the catch disables btnSave and shows the message, so a structure that wasn't read fully can't be written back.

Removing the inner catch exposes one edge. The DirEntries.Count == 0 branch indexes DirEntries[0] and always throws. Recursive calls only happen when a row has child nodes, so only the top-level call can pass an empty collection. I'll guard that call with grdFolder.Nodes.Count > 0, so an empty grid saves as a no-op rather than an error. The sibling dialog in Private.Cloud.UI has the same top-level call and needs the same guard. The client-side sharing dialog with its own SaveFolderPermissions needs the same treatment. It should also skip writing when xmlDoc was never loaded, since nothing fills it there. The settings form's swallowed int.Parse error should be reported the same way.

The test should load a structure with a "Shared" folder first and a "docs" folder second, all at depth 0. It should assert that the grid's first row is docs. Then it clears docs's read flag, calls SaveFolderPermissions, and parses FolderStructure. It should check that docs's permissions reflect the change and that the Shared entry still reads 1|0|0. Under the old code, the docs row would have been written onto Shared.